The camera follow script in SmoothFollow1 is hard to read and maintain. Its locals are called y, num, num2 and num3, so it is not clear which value is the target's yaw, the wanted height, or the camera's current angle and height. I want the script to say what each value means, so the damping math can be checked and tuned safely. The camera must behave exactly as it does now.

Today the update reads the target's yaw into y and its height plus this.height into num. It reads the camera's own yaw and height into num2 and num3. It eases num2 toward y with Mathf.LerpAngle and num3 toward num with Mathf.Lerp, each scaled by its damping times Time.deltaTime. It then builds a yaw-only rotation, places the camera distance behind the target along that yaw, sets the eased height and calls LookAt. The logic is sound. The names are the only problem: in the lerp lines you cannot tell "wanted" from "current" without tracing back.

I'll rename the locals to wantedRotationAngle, wantedHeight, currentRotationAngle and currentHeight. That pairs each current value with its goal. A reader can then follow the existing comment about the per-frame fraction. I'll also read the camera's yaw and height through the transform property rather than base.transform. On a MonoBehaviour these are the same, and the other base.transform lines stay as they are. Pulling the math into helpers would be more than this cleanup needs. The same naming pass probably belongs in WaveGen and Initiate as well.

Behaviour must not change. A test should compare camera position and rotation over several frames against the current output, including yaw wrap-around near 360 degrees and a missing target. A missing target must still return early.